The logic that turns a VisualTreeAsset into a bound view is written out twice. One copy lives in the asset-based instantiate helper, and UIView's path-based Instantiate has its own. The two copies can drift apart. Callers holding an asset should get exactly the same behaviour as loading by path.

Right now InstantiateVisualTreeAsset<TView> does several steps itself. It instantiates the asset and queries for the first TView. If the asset or the TView is missing, it falls back to new TView(). Otherwise it detaches the found view with RemoveFromHierarchy. Finally it calls UIView.BindHierarchy. UIView.Instantiate<TView>(string layoutPath) loads the asset from Resources and runs the same sequence inline. That means two copies of the query, detach and bind rules.

I'll give UIView an Instantiate<TView>(VisualTreeAsset) overload that holds this logic. The path overload then just resolves the asset, passing null for an empty path, and delegates to it. The helper becomes a one-line forward to the new overload. I'm keeping the helper rather than deleting it, because existing callers probably use it.

The null-asset and no-TView-in-tree cases must still fall back to a freshly constructed TView. A found view must still come back detached and bound. Tests should cover those three cases through both the path entry point and the asset entry point.